The CUBE_STATE enum carries a pile of alias names such as IS_MARKED, IS_LOCKED_FROM_USER, CUBE_ANSWER, CUBE_MARK_ON and OUT_OF_BOUND. Each one duplicates ANSWER, MARKED or BROKEN, so the same flag is spelled several ways across gameplay scripts. That makes the code harder to read and search. We want those aliases dropped and every caller, including the mistake effect handler, to use the canonical names. Misleading local variable names should be cleaned up along the way, with no change to behavior.

In MistakeEffectHandler, when a mistake lands, the handler marks the cube and locks it by setting CUBE_STATE.IS_MARKED and CUBE_STATE.IS_LOCKED_FROM_USER through Flag.setFlag. In the enum those are only aliases: IS_MARKED equals MARKED (0x02) and IS_LOCKED_FROM_USER equals BROKEN (0x04). Once the aliases are removed from the enum, these references stop compiling. So I switch them to MARKED and BROKEN. The values are the same, so the state bits written for the cube don't change. I could keep the aliases marked obsolete, but that would leave the naming confusion in place. Removing them makes the compiler list every use, which is the point. GameplayOnPlaying and GameplayHelper need the same swap for CUBE_ANSWER, CUBE_MARK_ON and OUT_OF_BOUND. The duplicate members of GAME_MODE, PLAY_ACTION and LOTTERY_TYPE go too, so PLAY_ACTION.KNOCK uses become HIT. Any other uses across the project still need a look before the build is clean.

While I'm in this block, the instantiated GUI_B_Empty object is held in a variable called command. It isn't a command; it's the empty block that replaces the mistake-chance icon. I'm renaming it to emptyBlock. Its name, position and parent assignments stay as they are. A test should check that after a mistake the cube's state has both the MARKED and BROKEN bits set, exactly as before, and that RemainingMistakeChances still decrements by one.